The statistics form in the LearningTool UI no longer builds against the current Learning core and common libraries. Several enum members, method signatures and helper methods it relies on have been renamed or changed, so the UI project fails to compile and the new UI test suite cannot run against it. Bring the form in line with today's APIs. Sorting, supplier lookup, completion import, the supplier-without-QS check and the CSV exports should all keep working as users know them. Also drop imports the form no longer needs.

The form talks to a number of shared types that have moved on. It compares `_sortColumn` against `SortElementsEventArgs.ColumnSort.None`. It asks `IAddressService.GetAddressConnectionConfiguration` for `AddressType.CentralDatabaseRouting`. It calls `IStatisticService.ImportCompletionData` with only the profile. It passes `ArchiveDb`, `CentralDatabaseRouting` and `CentralDatabase` to `GetVisibleSuppliersWithoutQs`. It checks `sm.HasSupplier`, calls `ExportAsCSVWithFileDialog` as an extension on a `DataTable`, and calls `csvWriter.WriteTableToFile` with two arguments. Each of these spots now breaks the build, so the work is to follow the current contracts without changing what the user sees.

For the sort default, `Undefined` looks like the current name for the old "no column" state. The intent stays the same: when nothing meaningful is selected, or `Default` is selected, fall back to `OpenDocumentCount`. I won't introduce a new sentinel. Reusing the enum's own "unset" member keeps the check equivalent.

The address types need more care, because picking the wrong member compiles but quietly changes which data is loaded. For the supplier connection lookup I use `AddressType.Supplier`. For the suppliers-without-QS query I use `Inbasket`, `Classification` and `SenderWithinClassification`, which appear to be the roles the old three values stood for. The tests already build `StatisticMonitorResult(AddressType.Inbasket)`, which fits. The `-1` and profile id arguments stay, and so does the 2000000 limit. The comment above the lookup still speaks of the central routing type, so it needs a second look; I'm leaving its wording alone here. If the old-to-new mapping is not one to one, I would rather settle that with whoever owns the enum than guess.

Some signatures gained a parameter. Both `ImportCompletionData` and `WriteTableToFile` now take an extra boolean, and I pass `false` in every call. That is probably the value that keeps the earlier behaviour, but the meaning of the flag in each service still needs checking before I rely on it. `HasSupplier` no longer seems to exist on `StatisticMonitorResult`, so I test `sm.Supplier != null` directly. That is the real precondition anyway, since the next line dereferences `Supplier`. The extension-style export is replaced by a static call, `DataTableToCSVHelper.ExportAsCSVWithFileDialog(table, caption)`, in all four export paths. Whether that helper already sits in the CSV import/export namespace the form imports, or has to be provided next to it, still needs a look.

With those calls updated, the usings for `AF.Common.Supplier`, `IServices.Profiles`, `IServices.Suppliers` and `LearningTool.SupplierForms` appear to be unused. I want to drop them, but only after confirming nothing else in the form still resolves a type through them. Otherwise the build fails again somewhere further down.

A test should pin down the behaviour that could silently drift. With the column unset, the list sorts by open document count. Resetting ignore flags must not throw for results without a supplier, and must clear `IgnoreWarning` on those that have one. The supplier-without-QS query must receive exactly the three new address types. The non-workflow import path must call the service with the profile and `false`. Each export must go through the file-dialog helper with the translated caption, with no exception reaching the faked `IExceptionHandler`.